The tests start the game in two different ways. The mod and bug-report tests restart straight into the main menu scene. The options tests share one start across a whole collection, with its own cleanup. Neither begins from what a new process would have. Leftover player prefs and key bindings, the language system's shutdown state, the input manager's instance state and a changed time scale can all carry from one test into the next. I want a single shared way for any test to start the game fresh, from the start's first scene up to the main menu, and optionally to start a new game. A test should also be able to restart while keeping its saved preferences, so that settings surviving a restart can be checked.

Today ModsTests owns Quit and StartMainMenu, and BugReportTests borrows them. Quit destroys the root objects, clears ModLoader.instance, and destroys GameData.instance only when a "GDB" resource loads. StartMainMenu registers scenes if the build has none, loads Scenes.MainMenuScene directly and runs up to 300 frames. It never goes through scene 0 or the intro skip, and it never clears prefs. The options tests have their own MainMenuStart fixture, which does go through scene 0 and Escape and resets prefs and keys. But it runs once per collection, so its tests lean on each other's state. The cause is the same in both places: each start is a partial copy of what a real start does, and each forgets something different.

I'll move this into one static GameStart helper. It registers the scenes through a module initializer. Its Quit destroys the roots and the game data and drops the mod loader. It also clears the private static flags I18n._quittingApp and InputManager._hasInstance, through reflection because they aren't exposed, and resets Time.timeScale to 1. Menu always quits first. It clears PlayerPrefs and resets and saves the key bindings unless keepPrefs is set. NewGame, Click, Press, Text and RunUntil move there too, so every test calls GameStart.Menu itself instead of sharing a collection fixture.

Quit now destroys GameData.instance every time, so the base content has to come back on each start. The start's setup should copy GameData.instance.objects into the GDB asset, the way a built game holds it. In ModsTests the restarts must pass keepPrefs: true, because the disabled-mod choice probably lives in the prefs and would otherwise be wiped. The full start path probably also loads a Languages mod, so the expected loaded order becomes Example, Languages, Example Code. The tests should show that a mod turned off stays off after a restart, and that each test starts from defaults whatever ran before it.